BuildRandomStr in the Patterns helpers produces poor codes when it is called several times in quick succession, for example in a loop: the values often repeat. For long lengths, every code also starts with a run of zeros. Codes made back to back should differ from each other. Every position should hold a random digit so long codes are not zero-heavy. The requested length must still be met exactly.

Today BuildRandomStr builds a new Random with the default constructor on every call, takes one Next() value, and turns it into a string. The code's own comment says Next() gives at most 10 digits. If the string is longer than the requested length, it is cut to the leading digits. If it is shorter, a "0" is put in front for each missing character. Two calls close together can get the same seed, so a loop gives repeated codes. A length like 16 always starts with at least six zeros, because padding fills every digit beyond the ten.

I'll keep the one-Random-per-call structure, so callers and the method's signature stay as they are, but seed it from Guid.NewGuid().GetHashCode() so calls in the same instant differ. A shared static Random is the other route the code suggests, but Random is not thread-safe and this is a static helper. For the padding, I'll insert random.Next(10) instead of "0". The truncation path stays as it is. The comments, including the Chinese one about padding, need to say random digits now. The test should make twenty 16-character codes in a loop, check each is exactly 16 ASCII digits, check they are all distinct, and check that not every one starts with "000000".